TrapLoopSound and the other trap helper classes have picked up style noise. It includes a stray `this.` qualifier, unused usings, a needless `partial` modifier and fully qualified Unity types. That noise makes the code inconsistent and harder to read. The cleanup should be purely stylistic, with no change in behaviour.

In TrapLoopSound's update method, the call to LoopingSound.Update scales m_soundVolume by the config value. It falls back to 1 when m_volumeConfig is null. It is the only place in the method that writes `this.m_volumeConfig`, while every other field (m_sound, m_enabledObject, m_soundVolume) is used bare. I'm dropping the `this.` so the expression matches the rest of the class. The null check, the fallback of 1f, the activeInHierarchy condition and SoundFadeOut all stay exactly as they are, so the fade-out behaviour comes out the same.

I'm doing the same kind of tidying in the neighbouring trap files. I'm removing using directives that look unused, taking `partial` off GroundTrapGrass, and shortening `UnityEngine.GameObject` to `GameObject` where `using UnityEngine` is already present. For each removed using and for the `partial`, I still need to confirm nothing else depends on it, probably by building. There is no new behaviour to test. A successful compile and an unchanged trap sound in game are enough.